Clicking a customization card currently reaches the view model through a second, separate click handler, so the view's pattern selection only works because of the order handlers were subscribed in. Card selection should notify the view model reliably, in a fixed order, with simpler card cleanup.

Right now each spawned card gets two Clicked handlers: the view's OnItemSelected and ViewModel.OnItemSelected. ClearContent has to remove both before despawning, or pooled cards keep stale handlers. The view's pattern selector logic inside OnItemSelected relies on the view model still holding the previous item when it runs. That works only because multicast delegates fire in subscription order and the view's handler was added first. Nothing in the code enforces that order, and every card carries twice the bookkeeping it needs.

I'll keep only the view's handler on each card, so ClearContent removes one subscription. At the end of OnItemSelected, after UpdateRightCard, I'll call ViewModel.OnItemSelected(item), with a comment explaining the ordering. Any other code path that calls OnItemSelected directly will probably now notify the view model as well, and that needs a look. If OnItemSelected can return early before its last line, the view model would not hear about that selection, so I should check the branches. A test should click a card and confirm the new item's pattern is selected and the view model receives that item. It should also confirm that a despawned and respawned pooled card fires one handler per click.